Two things need fixing in the shell. First, when the system guide overlay opens, the background music keeps playing. It should pause while the guide is visible and resume once the guide closes. Second, the text box's line wrapping goes wrong when the box is too narrow to hold even one character and the text has no spaces. It should still wrap, putting each character on its own line.

Today the game's Draw override only calls base.Draw, so nothing reacts to the guide. Music keeps playing and the scene keeps rendering behind the overlay. I want Draw to check GuideUtility.IsGameInterupted first. While the guide is up, it hands off to the guide-visible handling, clears to black and returns early. Otherwise it runs the guide-closed handling before drawing normally. The handlers should act on the transition, so sound is paused once rather than every frame. I still need to confirm that those handlers exist and that IsGameInterupted actually follows Guide.IsVisible. The test plays a real song, sets Guide.IsVisible, runs one frame and expects MediaState.Paused. It then clears the flag, runs another frame and expects Playing. At the end it stops the player so later tests don't inherit the music.

For the wrapping, GetLastSpaceIndex's bounds guard returns 0 only when index > s.Length. An index equal to the length therefore reaches s[i], one past the end. A box that fits nothing likely hits exactly that case. Changing the guard to >= closes that bound. I'm adding a case to the existing TextBox theory to cover it. An empty fit string makes the box one pixel wide, and "Wide" has no spaces, so each character should land on its own line as W|i|d|e. That checks the wrapper still makes progress instead of throwing or looping.